In the image-type check, the index of the OPC extension within the image moniker is stored in a variable called `digits`. The name is misleading because it holds a position, not digits. Rename it so the code is easier to follow, and leave the behavior exactly as it is.

When the moniker contains CustomizationSection.EXTENSION_OPC, the code finds the last ordinal occurrence of that extension and takes the substring after it as nameOnly. An empty remainder returns ImageType.eUnknown. The local holding that LastIndexOf result is named `digits`, which suggests a count or some numeric characters. It is really the start position of the extension. I will rename it to something like `extensionIndex`. That matches what it holds and how it is used in the Substring call, where EXTENSION_OPC.Length is added to it.

This is a rename only. The ordinal comparison, the LastIndexOf choice, the offset arithmetic and the empty-name branch all stay the same. Because Contains has already passed, the index cannot be -1 here. Several other files get the same kind of naming cleanup. No test needs to change, but an existing check that a moniker ending right at the extension gives eUnknown should still pass.